The service-availability check builds its "service unavailable" and "service available again" user messages by first declaring a local ConString in each branch, used only once. This is clutter in the polling logic. Tidy it up without changing which messages appear or when.

The loop has two branches that report a change in service status. When the service is down and no warning has been shown yet, it builds an error UserMessage with Messages.ServiceUnavailible. When the service is back and the warning flag is set, it builds an info message with Messages.ServiceAvailible. In both branches a local `cs` is created with `new ConString()`, passed straight into the UserMessage constructor, and never used again. So the local adds a line and a name to each branch and does nothing else.

I'll construct the ConString inline in the constructor call in both places. The order of evaluation and the object passed stay the same. The toggling of isServiceUnavailableMessageShow is untouched, so the messages still appear only on status changes. I could pull the construction out of the branches into one shared local, but only one branch runs per pass. Doing that would build a ConString even on passes that post no message, so inline is the better choice. No other code needs to change. A test only needs to confirm that the error message shows once when the service goes down and the info message shows once when it comes back.